The service order screen has three problems. When a service is opened from the workshop service screen, its orders are listed only if they fall inside the date range, so older or future orders for that service seem to be missing. Clearing the form for a new order leaves the previous order's employee, client, labour order, machinery, branch, workshop and labour grid on screen, which makes mixing up orders easy. The labour sale amount and its VAT are held as whole numbers, so cents are lost. These should be fixed.

Today the order list query always adds an inclusive date window, from DpFechaIni's start to DpFechaFin's end, after the optional type filter and before ordering by date. That window applies even when the form is opened for a single service through CboFiltrar and TxtFiltro. A service's orders can sit outside whatever dates the pickers hold, so the list looks incomplete. My fix is this: when CboFiltrar reads "SERVICIO TALLER" (trimmed, upper case) and TxtFiltro is not blank, filter on S.MovimientoTaller = @Filtro and leave the date range out. Otherwise keep the date window exactly as it is. The type filter and the "Order By S.Fecha Asc" stay either way. I'm not adding a second date pair or widening the pickers, because the service already scopes the list on its own. I still need to check that the command building this query supplies @Filtro in both branches. Adding an unused parameter is harmless, but leaving one out would break the query.

The clearing routine resets the case labels, the service and document labels, the detail table rows and the line count. It does not touch TxtId_Empleado, TxtNomEmpleado, lblCliente, lblPedidoMO, the machinery boxes (TxtId_Maquinaria, TxtMarca, TxtModelo, TxtTipoMaquinaria), txtSucursal, txtTaller or GridMO. The labour add handler insists on TxtId_Empleado being filled, and it checks time overlaps for that employee. A leftover employee would let a new order quietly reuse the last one. So I blank all of those and clear GridMO's rows next to dtDetallePedidoMO.Rows.Clear(). The detail table itself keeps its columns. GridMO needs a look: if it turns out to be bound to the table rather than filled by hand, clearing its rows directly would probably fail.

In CrearDtDetalleArticulos, ImportePrecioVenta and ImpIvaPrecioVenta are declared as System.Int32, while the hours columns are already Decimal. Any amount with cents gets rounded when it is stored. Changing both columns to System.Decimal fixes that. PrecioVenta, Iva and SubtotalPrecioVenta stay strings for now, so I'm not changing what code reading those fields expects. Elsewhere, TotalesOrdenes now sums Horas and HorasFacturables, and lblPedidoMO replaces sPedidoTallerMO as what gets cleared, so the new resets match that.

Tests should cover three things. Opening the form for a service whose orders are dated outside the pickers should list them all in date order. With CboFiltrar on "SERVICIO TALLER" but TxtFiltro blank, the date window should still apply. After saving or loading an order and then clearing, every field named above should be empty and the grid should have no rows. A labour line whose amount has cents, such as a fractional-hour price, should keep those cents in ImportePrecioVenta and ImpIvaPrecioVenta.